A Viewbox holding a canvas does not scale its drawing. When the window grows, the viewbox only hands the canvas more room, and the figures stay at their XAML coordinates and size. The result is a small drawing in a corner instead of one that fills the window. The UniformToFill stretch is also handled exactly like Fill, so it never covers the room by the larger ratio. A viewbox should scale its content to the room it gets, as Stretch specifies, and it should be able to shrink below its content's size. A canvas's declared Width and Height should count as its preferred size.

Today the frame's layout gives the child the whole room for Fill and UniformToFill. For Uniform it scales the preferred size by the smaller ratio, and for None it keeps the preferred size. In both of those cases the result is capped at the room and centred. Nothing is passed down about scale. A canvas inside gets a larger assigned size, but its figures keep being placed at their raw Canvas.Left/Top coordinates, so a Viewbox behaves like a plain frame. MinimumSize also comes from the base class, which includes the child, so a viewbox cannot shrink below what its content asks for.

The missing piece is a scale factor that the frame works out and that the canvases below can read. I will compute it in the frame's child layout as a Point: room divided by preferred size on each axis. For Uniform both axes take the minimum, and for UniformToFill both take the maximum. For Fill the two axes stay independent. None keeps (1, 1). The factor is exposed read-only as ChildScale. It is non-unit only when the frame is marked as one that draws its child scaled (an internal ScalesChild flag that the Viewbox sets in its constructor). That leaves every other frame's ChildScale at (1, 1). I prefer this to a render transform on the canvas, because the canvas already has a per-child constraints object through which the drawing code applies Left/Top. Adding a Scale there keeps the transform order in one place: offset first, then scale.

Ordering matters. The canvas reads ChildScale from its ancestors while its own CalculateChildLayout runs, and that happens during SetAssignedGeometry. So _childScale has to be stored before that call. Walking every ancestor frame and multiplying their factors covers nested viewboxes. The path flattening then multiplies the placed points by the constraints' Scale after adding the parent offset.

Several edge cases need care. A preferred size of zero on either axis must not divide, so in that case the scale stays (1, 1) and the size stays what the branch gives. For UniformToFill the scaled size exceeds the room on one axis. It must not be capped, and the centring offset must not go negative, which is why I clamp the offset at zero and let the child reach past the right or bottom edge. Uniform and None keep the cap at the room. Fill with ScalesChild still asks for the preferred size to get the factors, but it keeps size equal to the room. This does change UniformToFill for plain frames too, so the Stretch doc comment needs rewriting to say a smaller child is centred and a UniformToFill child overflows. MinimumSize for a scaling frame should be only the decoration, meaning margin, border and frame, with the fixed size applied, since the content scales down to any room.

Elsewhere, the canvas needs a real preferred size, or the factor is meaningless. The XAML-to-code generation for canvases should carry Width and Height over onto the instance, the way the uniform grid's are. The Viewbox's summary should also say that it draws its child scaled. Widgets inside probably only take the scaled size rather than being redrawn scaled, and the comment should say so.

The test should open the sample with the 800 × 800 drawing in a UniformToFill viewbox and resize the shell window to 1200 × 1000 with XResizeWindow. It should then wait until the canvas is wider than 1100. Next it should check that the frame's ChildScale.X lies between 1.45 and 1.5, allowing for the decoration. Finally it should check that the pupil colour appears at the scaled position relative to the canvas origin, and no longer at the unscaled point.